Frame grabbing only works for AVI files today; a .wmv file is rejected as unsupported, including by the example program. WMV movies should give frames the same way AVI ones do, with equal test coverage, so Windows Media videos can be previewed.

I'm adding a WMV grabber alongside the AVI one. The example program's extension switch needs a ".wmv" case, and the grabber needs its own tests. Those tests build their clip from the same gradient filter the AVI tests use, where red encodes the frame number. I want a 2-second clip and checks up to frame 15. With red stepping by 20 per frame, frame 13 and later would run past 255. So the gradient's red step probably has to drop to 10 per frame. That step also leaves room for the "within 8" tolerance that lossy wmv2 needs, while adjacent frames stay distinguishable.

Because the gradient is shared, AviFrameGrabberTests has to follow. Its red expectation for the pixels at (5, 3) and (32, 23) becomes frame * 10 instead of frame * 20. The green values, the bottom-up Row mapping for blue, and the null results at -100 and 1000 ms stay as they are. For WMV, the tests should pin down several behaviours. A forward read and a backward seek must both land on the right frame, and a nearby time must return the same cached bitmap. A time past the end must give null. A second open of a file already held must time out until the first grabber closes it, and a non-movie file must throw.